When saving an inventory count, if updating a row in POS_INVENTORY_ITEM fails, the save method returns an error without undoing the transaction that is open on the provider. Earlier writes can then be left pending or committed partially. On this failure the whole save should be abandoned cleanly.

In the save loop, each goods item's COUNT is updated through DbHelper.InsertOrUpdateSqlWithTran. That call goes through the helper's own transaction rather than the provider used for the other writes. When iRet is not 1, the method sets msgInfo with ErrorMsg.E2001 and returns false. It never touches the provider's open transaction, and the comment there says so: it "returns without an explicit rollback". So whatever the provider already wrote in this save probably stays in an open transaction, or ends up half-applied.

The smallest fix is to call DbHelper.RollBackTransaction(provider) just before building the error and returning, and to update the comment to match. Moving this update onto the provider would be a wider change. It would also touch how iRet == -1 (the table-creation case noted inline) is handled, so I'm leaving that alone. Other failure returns in this method probably need the same rollback, and I still need to check them. A test should force the item update to fail and assert that the earlier provider writes are not persisted and that false is returned with the E2001 message.